SelectCommandReader on the voucher items logic takes a where argument but ignores it, so callers always get whichever VoucherItems row comes first, not the one they asked for. It should honour the filter when one is given and behave as today when it is empty.

Right now the method calls dal.SelectCommandReader with just the table name "VoucherItems", and the where string is never used. Whatever filter a caller passes, the entity is filled from the first row of the whole table. The summary comment even says the where argument is never passed on. Any caller that relies on it to pick a specific voucher item probably gets the wrong data without any error.

I'll build the full query text myself: "select * from VoucherItems", plus " where " and the caller's clause when where is not null or empty. I'll pass that to the dal overload that takes command text and a second argument, which is probably a parameter list. I'll pass null there and should check that the overload accepts null. I'm not adding an early return, so the manual reader closing on the success and error paths stays as it is. Only the first row is still read. The summary comment needs updating so it no longer says the argument is dropped. Tests should cover three cases: a where that matches a later row fills the entity from that row; a null or empty where still returns the first row; and a where that matches nothing leaves the entity unchanged.